On the supervisory visit form, failures are silent. If saving fails, for example because the server returns an error status, the form comes back but nothing tells the user their answers were not saved. If loading earlier answers fails before the form is built, the user sees an empty page with no questions and no SAVE button, so they cannot fill in the visit at all. The user should be told whenever saving fails. When earlier answers cannot be loaded, the user should still get a usable blank form and be told that the earlier answers are missing.

In the save path, `response.EnsureSuccessStatusCode()` throws on a non-success status, and so does anything else in the try. The catch hides the indicator, puts `Content` back to a `ScrollView` around `root` and tracks the exception in analytics. It gives no feedback. In the load path, the catch does the same cleanup. If the exception comes before `createUI`, for instance when `responseGets.dataList` is null and the foreach throws, `root` has no rows and the page is an empty scroll view. Save failures are a plain omission. Load failures need the form built without the earlier answers.

For saving, I await `DisplayAlert("Message", "Data not saved", "Ok")` at the end of the catch, after the form is restored, so the user still has their entries. For loading, I call `createUI(listNew)` from the catch, but only when `index == 0`. I take `index` to be the marker that `createUI` has not yet added rows, probably a row counter, and that needs a check. A failure partway through `createUI` already shows the rows added so far. Calling it again there would likely duplicate rows, so that case keeps its partial form. `listNew` is probably the blank question set and should be confirmed as such. Because `Content` already wraps `root`, rows added afterwards still appear. Then I show "Earlier answers could not be loaded." in both cases. The comments about the status check, the null `dataList` and the catch also need updating to describe the new behaviour.

Tests should check three things. A failed POST shows "Data not saved" and leaves the entries in place. A null `dataList` gives a blank form with its SAVE button plus the load alert. A failure after `createUI` has started neither rebuilds nor duplicates rows, and still shows the alert.